The defence-immunity flag on the player can stay switched on when it shouldn't. Only the seventh chassis is meant to grant immunity, and chassis one to six turn it off. But if the selected chassis index ever falls outside the valid range, immunity is left exactly as it was. A player who had the seventh chassis equipped therefore keeps immunity indefinitely. I want immunity to hold only while the seventh chassis is actually selected, and in every other case, including an invalid index, it should be off.

Right now the per-frame chassis update switches on `Chassis_Num`, which is 0-based, with cases 0 through 6. Cases 0 to 5 each assign `Player.Immune_def_on=false` next to their crit and attack values. Case 6, the seventh chassis, assigns true. The comment above the switch already says an index outside 0..6 matches no case, so nothing is pushed to `Game` or `Player` that frame. For most fields that only means a stale name or stat lingers. For `Immune_def_on` it means a player coming off chassis 7 into an out-of-range index keeps immunity, and nothing clears it.

The cause is that clearing the flag is spread across six separate cases instead of being the default. I want a single unconditional `Player.Immune_def_on=false` just before the switch, and I'll drop the six per-case clears. Case 6 still sets it to true after that, so valid selections behave as before. An invalid index now falls back to no immunity. I could add a `default:` branch instead. But that would only cover the invalid index, and the six redundant assignments would still be there, where a future chassis case could forget one. Clearing first makes "off unless chassis 7 says otherwise" the structure of the code rather than something each case has to remember. I am not resetting the other fields, such as `Crit_temp_chassis` or `Atk_temp_chassis`, for an invalid index. That is a separate decision and not part of this issue.

In case 6 the flag is written false and then true within the same call. Nothing reads it between those two writes in this method, so the net result for chassis 7 is unchanged. Whether anything elsewhere depends on the flag being left alone for invalid indices probably deserves a quick look, but I don't expect it. The comment above the switch needs to say "nothing else is pushed", and the comment in case 6 needs to say the clear happens above rather than in the other cases.

A test should select chassis index 6 and confirm immunity is on. It should then set an index outside 0..6 and confirm immunity is off after the update. It should also confirm that each of indices 0 to 5 leaves immunity off, and that switching from 6 to any of them clears it.